The COM callable wrapper for the WIC metadata reader returns raw numeric HRESULTs, such as casts of 0 for success and a hand-written hex value with a comment for "property not found". The code is hard to read and easy to mistype. I want these results written as named constants, as the rest of the interop code is also moving to do, with no change in behavior.

In CWICMetadataReaderCcw, the count getter, the get-by-index path, the get-by-id path and the initialize path all report success with a cast of 0 to HRESULT. The not-found branch in the lookup path returns unchecked 0x88982F40 and relies on a comment to say that this is WINCODEC_ERR_PROPERTYNOTFOUND. Nothing here is broken. Still, a wrong digit in a literal like that would compile cleanly and only show up at runtime, and the comment could drift away from the value. The sibling wrappers are already switching to S.S_OK, E.E_POINTER and the WINCODEC_ERR names, so this file should follow the same pattern.

I will use S.S_OK and WINCODEC_ERR.WINCODEC_ERR_PROPERTYNOTFOUND, and the comment goes away because the name carries its meaning. The returned values have to stay bit-for-bit the same: 0, and 0x88982F40 for not found. The catch paths that return ex.HResult, and the ordering of DisposeValue around ValueToNative, should not be touched. A test could ask for an unknown id and check that the reader returns exactly 0x88982F40 with the output variant cleared. It could also check that GetCount and a valid lookup return 0.